The desktop app's view-model code no longer compiles against the current Core library. MainViewModel imports namespaces that no longer exist. It refers to enum members that are not there. It calls helpers with argument names they do not accept, and it reads result members by names the current types do not expose. Because of this, the app cannot be built, and nothing can check that each window opens with its named controls and readable labels. The view-model should build again, with the current re-detection and judgement behaviour kept, so that windows can be exercised end to end.

In the reset and precompute paths of MainViewModel, the code follows an older shape of its dependencies. The using list pulls in namespaces such as GarbeNex.Core.Encoding, Matching, Search, the Models sub-namespaces and a static import of PatternParser. The reset loop sets EncodingOrigin to EncodingLabelOrigin.Unknown. The precompute calls DetectFileKindAndLabel with updateWindowEncodings, then reads Encoding, CrLf, EncodingWarning and EncodingOrigin from its result. It passes updateTextState and updateState to the two judgement helpers. None of these names line up with the current signatures, so the build stops here.

I am fitting the call sites to what the helpers expose now, not the other way round. The same kind of mismatch shows up in the sibling partial files: the office-kind tuple fields, the DocumentKindDetector parameter, DetectionMode.Manual, and the EraseAllBackupsAsync arguments. Reshaping the helpers to suit one caller would only move the breakage elsewhere. So the detector call takes needLabel: true, and the judgement helpers take hadLabel. The detection result exposes encoding, lineEnding, warning and origin. I rebuild the redetect tuple with explicit element names Encoding, CrLf, EncodingWarning and EncodingOrigin, so the later reads such as redetect.Encoding and the PrecomputedRedetect construction stay as they are. I drop the usings that no longer resolve, because none of their types are used in this file.

The main edge case is the reset value. I cannot point at a named member for "not yet detected", so I assign default, which is the enum's zero value. I still need to confirm that this zero value really means "no label yet" and not some real origin. The sibling file makes the same choice when it initialises encodingOrigin. I should also check that hadLabel: true and hadLabel: false map correctly onto the old updateTextState: true and updateState: false. The meanings are not obviously the same, so the useEncodeFreeRead branch needs a careful read.

Once everything compiles, a test should open each window the way the app does, with its view-model as DataContext. It should assert that every control the code-behind looks up by name exists. It should also check that no visible TextBlock shows text shaped like a dotted localisation key.